The slice getters and setters in the float vector class, and the matching code in the other vector types, compute an end index (named `last` or `end`) that is never used. They also build a temporary vector only to return it. Remove this dead code so the compiler stops warning about unused locals and the slice code is easier to read. Slicing must behave exactly as it does now.

In the Slice indexer getter, and in the method further down that loops over a slice, I resolve `start` and `len` from the slice and compute `last = start + slice.Stride * (len - 1)`. Then I call `CheckSlice(start, len, slice.Stride)`, which takes only start, length and stride, so `last` is never read. The getter also stores the new FloatVector in a local `sl` and returns it on the next line. The same pattern, with the local named `end` or `vector`, appears in the DoubleComplexVector, FloatComplexVector and one other vector file. I'll clean all of them up together so they stay alike.

I am deleting the unused local, not passing it to CheckSlice, because CheckSlice already handles the range check, and the nearby comments say it holds the exact test. I return the new view directly. The offset (`block_.Offset + start * stride_`), the length and the stride (`stride_ * slice.Stride`) stay the same. Existing slice tests should be enough to cover this: nonzero start, stride above 1, a parent stride above 1, and out-of-range slices still throwing before any view is built or any element is written.